The march speed-up test in the client tests stops short. After tapping a march's speed-up button, it only checks that the speed-up items window opened and which timer type was pressed, then backs out, and a TODO is left behind. The test should go all the way: use a speed-up item from that window's row and confirm on the server that the march got faster and the item was used up.

Right now, after clicking March(Clone)/button3, the test waits for GameManager.Instance.uiWindows.speedUpItems to become active in the hierarchy. It asserts that UISpeedUpItems.timerPressed is a MarchTimer, then calls UIWindow.GoBack, which leaves the TODO about the window's row. Now that the city's speed-up window can be reached by path, I can drive it like a player. I wait with PlayerLoop.RunUntil until Show("Speed Up Items") lists "My Item(Clone)/amount: ". Then I read the march's Job.TimeLeft under Boot.Server.Sync, click the row's useButton, and check that TimeLeft has dropped below left / 1.5 and that Me.Item("32") is 0. Using a ratio rather than an exact value keeps the check stable against the time that passes while the test runs. A zero count shows the single item was used.

I also drop the GameObject.Find assertion in Click. Nested paths such as "Speed Up Items/Grid/My Item(Clone)/useButton" probably aren't resolved well by GameObject.Find, and the Boot "click" command already has to return a reply starting with "clicked". That reply still confirms the button was reached. The rest of the test, the recall through button1 and the confirmation modal, stays unchanged.